In the rocket punch splash-hit code, the pooled explosion animator sits in a local named tempObj2, which tells a reader nothing. The renderer code has a similarly vague helper, DoStuff. Give both names that say what they hold or do, so the code is easier to read. Behaviour should not change.

In GarnetRocketPunch, each enemy hit by the splash gets HitTarget. The code then takes a tk2dSpriteAnimator from ObjectPool for "Garnet_RocketPunch_Explosion". It sets the scale to Vector3.one, moves it to enemy.center, activates it and plays from frame 0. The variable tempObj2 hides that this is the explosion effect, so I'm renaming it explosion. It's a purely local rename inside the loop. Nothing outside reads it, so no other line in this method needs to change, and the pool key and call order stay the same.

In the same pass I'm renaming AEAnimationTk2d's protected DoStuff to ApplyScaleToChildren. It's called from the loop over spritesHolder, recursively from inside itself, and from AEAnimationTk2dNew, and every call site must be updated together. Any other subclass calling DoStuff probably needs a look too. No test is really needed beyond a clean compile and a quick check that the explosion still appears on splash targets.